The CoreFoundation interop layer names the same things several ways. The default allocator has three names and the run-loop mode has two. Thin wrappers with unreadable names around CFNumber, CFString and CFArray calls sit beside the plain functions. This device class uses two of them. Callers should use one clear, standard CoreFoundation name for each thing so the interop code is readable and easy to maintain.

In this file the device is created with the allocator alias rwRNRdrpVvrshIhyQyiNVMBHZdD. The element array is checked through CoreFoundationTypeIds.vnGKdbHAduRLDFllorbqbPNZMTB(), which casts the CFArray type id to int, and the result is compared against CFGetTypeID of the elements, also cast to int. Both names are unclear, and they duplicate the real kCFAllocatorDefault and CFArrayGetTypeID. I will move the CFArrayGetTypeID import into CoreFoundationNative2 with the same return type it had in CoreFoundationTypeIds. Then I can compare CFGetTypeID(elements) against CFArrayGetTypeID() directly and drop the int casts on both sides. Whether that comparison compiles depends on CFGetTypeID's return type, which I still need to check. I prefer deleting the aliases over keeping them as forwarding shims, so nobody picks the wrong name later.

Once the aliases are gone, every caller must move over. That covers the queue's allocator and run-loop mode, the number-property setters, the CFString type check and conversion, the CFNumber reads, and CoreFoundationIndex's value property, which becomes an explicit long cast. The logic stays the same: the null-device throw and the array-type throw still fire under the same conditions. A test should confirm that enumerating elements on a real device still passes the CFArray type check.